The method that plays a sound effect by its cue name is reached under inconsistent names. In this terrain code it is called through a bare, unclear `A` on the tertiary service, while elsewhere the same kind of call goes through `PlaySound`. Readers can't tell from `A("sfx_wood_pickup", ...)` what happens, and searching for every place that triggers a named sound is unreliable. All call sites should use one descriptive name, with no change to which sounds play, where, or on which layer or kind.

In this file the wood and stone handlers play their pickup, place and throw cues by calling `GetTertiaryService().A(...)` with a cue string, `WorldPosition` and a sound kind (`soundKind` or `soundKind2`). Each `switch` on `kind` covers only `MaterialKind.Wood` and `MaterialKind.Stone`, so any other material plays nothing. That stays as it is. The only problem is the name `A`. It says nothing about what the call does. Other terrain and component code reaches what looks like the same operation through `PlaySound`, on either the tertiary service or `GetUserSession()`. Having two names for one job makes the sound paths hard to audit.

I will give the operation one descriptive name that says it plays a sound by cue name, and use it at every call site. I could keep `A` as a thin alias that forwards to the new method, but then two names would still be in use, which is the confusion I'm trying to remove. So I will rename the declaration itself. These calls pass three arguments, while the tool, rail, dynamite, breathe, cannon and earthquake sites pass four, with a trailing cue tag or null. That is probably an optional last parameter or an overload, and I need to check it so that the three-argument form still resolves after the rename. The declaration on the service or session type has to change, and so do all the other callers. The compiler will catch any I miss.

Behaviour must not change. Every cue string, position argument and kind or layer argument stays exactly as it is, and so do the conditions around the calls, such as the off-screen check and `IsSilent`. A test should confirm that each material and action pair still plays the same cue name at `WorldPosition` with the same kind. It should also confirm that materials other than wood and stone still play nothing.